After a search that finds nothing, the "No matches" message stays on screen even when a later search does find results. The results never replace the message, so the form looks empty or wrong. A finished search that finds matches should show them in place of the earlier message.

In the status handler's default branch, only one path moves to a new view: when the worker reports NoWorkToDo and the previous status was LookingUpSignatures, I call SetViewState(3). Every other arrival at NoWorkToDo, including a search that has just finished, only hides m_SearchingAnimation and m_GettingSignatureAnimation. So if an earlier search left m_StatusText showing "No matches", that message stays up after a later search succeeds, and the tree stays hidden behind it.

I'll treat any NoWorkToDo as finished work and pick the view from the prior status: state 3 after a signature lookup, otherwise state 0. I'm assuming state 0 is the results view that hides the status text; that needs a check in SetViewState. Errors still only stop the animations. The existing test becomes a sequence: search "NoSuchFunction", confirm "No matches", then search "beep", pump until the tree has nodes, and assert that m_StatusText is no longer visible.